The VU meter and LED update code reads the status buffer from the device through heavy, repetitive pointer casts. Almost every read casts the buffer to a byte pointer again, even though the buffer can already be offset byte by byte. There is also an always-true local used in place of a plain comparison, and the sample-rate arithmetic is full of float casts that do nothing. This noise makes the offset and bit-layout comments hard to check against the code. I want the code simplified so it reads clearly, with no change at all to what any meter, LED or label displays.

Today `atualizaLeds` and `atualizaVU` read every field out of `envio.uValorArm` with expressions like `*(Int32*)((byte*)envio.uValorArm + 8)`. Some lines in the same method already write `*(Int32 *)(envio.uValorArm+0)` with no intermediate cast, and the `led_lim` read casts to `byte *` before dereferencing offset 56 into a `byte`. So the buffer is probably already a byte pointer, and the inner `(byte*)` cast changes neither the pointer arithmetic nor the value read. I still want to confirm the declared type of `uValorArm` before touching anything. If it were any other element type, dropping the cast would scale the offsets and silently read the wrong words.

The comments here matter a lot: offset 4 is read four times for different bytes, offset 8 is shared between flags, sample count and levels, and offset 24 mixes LED flags with two levels. A reviewer checking those comments has to peel away two layers of casts on every line. That is the real cost. Once the byte-pointer cast is dropped, what is left on each line is the offset, the shift passed to `calculaSetaValorVU` and the target meter, which is exactly what the comments describe. I keep every offset, shift and mask as it is, and I don't reorder anything. The TX block copies levels from `vuMeter59..66` and the others, which have to be set first, so statement order carries meaning.

In `atualizaVU` the local `referenciado` is set to true and never changed. It is compared against `rbEntradaAnalogica.Checked`, `rbVUselTX1.Checked` and `rbVUselTXD.Checked`. I replace it with the literal `true`. I could reduce these to bare `Checked` tests, but comparing with `true` is the smallest step that is plainly equivalent, so I leave the rest of each condition alone.

For the sample rate, `SampleNum` is a `UInt32` masked with `0xff00` and shifted right by 8. Assigning it to a `float` converts implicitly, `Periodo/64` is already float division, and `96000/Periodo` promotes the integer to float. So the `(float)` wrappers add nothing. The edge cases have to behave as before: a count of 0 still makes `Periodo` zero and then infinite, which matches none of the windows and shows "--". A count of 128 still gives 48000, and values that land exactly on a window boundary still fall through to "--". Nothing here turns into integer division, because `Periodo` stays a float throughout.

The same kind of cleanup probably belongs in the sibling code: the command buffer builders assign `bByteComando` after shifting and never read it again, there are `(byte)` casts on literals, and a trackbar handler builds the label position through throwaway `Point` locals. I'll handle those alongside this work, keeping each one behavior-neutral. The meter library's summary names `MaxLevel` where the property is `LevelMax`, so I'll fix that wording too.

A test should pin the observable output for a fixed buffer. Fill a 64-byte buffer with distinct known values, run `atualizaVU`, and check that every meter level and LED state matches what the current code produces. Cover both states of the analog-input radio button and both TX selections. For the sample-rate label, check a count of 128 gives "48kHz" and a count of 0 gives "--", with the low byte and the top two bytes of offset 8 set to nonzero junk to prove the mask still isolates bits 8..15.